The helper that casts a generic object to a typed value, Definitions::CrackTypedValueOutOfGenericObject, tracks its result in a variable named after module-version adaptability, which has nothing to do with what it does. It also stores an unused Type. This misleads readers and should be cleaned up without changing behaviour.

Today the method casts genericObject to T, calls GetType on the result, sets a flag to true and returns it. A NullReferenceException or InvalidCastException is logged and the flag is returned while still false. The finally block passes the same flag to Logger.MethodEnd. The name isModuleVersionAdaptable probably came along with copied code and does not describe the outcome. I am renaming it to succeeded in every place it appears, including the MethodEnd call, so the logged value and the return value still come from one variable.

The local Type t is never read, but the GetType call has to stay. It is what makes a null reference-type result throw, so the method returns false for it, as the comment says. I am keeping it as a bare call and not replacing it with an explicit null check. A null check would skip the Logger.Write of the exception message and change what gets logged. A test should confirm four things: a null input gives false and default(T), a value of the wrong type gives false, a valid value gives true, and MethodEnd receives the same result that is returned.